SqlAssistant builds its INSERT and UPDATE statements by pasting every value into the SQL text as a hand-made literal. Quotes are doubled, numbers are forced to invariant culture, and dates go in as strings the server has to read back. That makes each value's fate depend on our escaping and formatting rules, not on its type. I want the field values to reach the database bound to the statement as typed values, with the same behaviour as now: bool stored as 'S'/'N', dates per getDbDateValue, null as NULL, fields kept until Clear() and replaced when re-added.

Today every AddField overload turns its value into a SQL literal string. A string gets wrapped in quotes with embedded quotes doubled, or becomes NULL. An int or decimal goes through ToString with InvariantCulture. A bool becomes 'S' or 'N', a char is routed through the string overload, and a date becomes the quoted text of db.getDbDateValue. SetField stores these literals in a list of string pairs. Insert and Update join them straight into the statement text, and db.ToModify runs the result and records it in LastSql.

The trouble is that the statement is only as right as those hand rules. Decimal formatting, quote handling and the server's reading of a date string all have to agree. Insert(out id, keyColumn) even has to strip quotes off the stored literal to recover the key value. I would rather keep the real value and let the connection bind it. So the list becomes string-to-object and SetField stores the value itself. For bool it stores the strings "S" and "N", and for char it stores the string form. For the date it keeps getDbDateValue as the source of the stored moment and parses that text back into a DateTime with InvariantCulture. I need to check what formats getDbDateValue can return for each enmTypeDateField, because a format DateTime.Parse cannot read would now throw inside AddField. Before, any text simply went through.

For the statement text, each field gets a placeholder named "@" plus its field name. Insert lists those placeholders after VALUES, and Update writes "name = @name". A small helper builds the name-to-value dictionary from the fields. I prefer field-named placeholders over positional ones like @p0 because they read naturally in LastSql. Since SetField already replaces a field re-added under a case-insensitive match, the dictionary cannot get two keys for one column. This assumes column names are plain identifiers that work after "@". That probably holds for how the class is used, but a name with spaces or brackets would break.

DatabaseConnection needs a ToModify overload that takes the parameters and passes them to connection.ExecuteNonQuery. The old one-argument ToModify forwards an empty dictionary, so other callers keep working. The new overload is internal. That works only if SqlAssistant lives in the same assembly, which I should confirm. The connection's ExecuteNonQuery must gain a matching overload. I also need to check that it turns a null value into a database null, since AddField with a null string now stores null rather than the text NULL. Insert(out id) now hands the raw object to ConvertValue.ToInt, so that helper must accept an object, whether an int or a string.

Some behaviour shifts that callers may notice. LastSql now shows placeholders rather than values, so anyone reading it to see the data will see less. Update still takes its whereClause as raw text. If that text happens to use an @name matching a field, it would pick up the field's value, which is probably harmless but worth a note. The class summary should say values go as parameters.

Tests should insert text containing apostrophes and read it back unchanged, and store a decimal while the thread culture uses a comma separator. They should check that null lands as NULL and that bools store 'S' and 'N'. Re-adding a field under different casing should leave one value, the last one. Insert(out id, keyColumn) should return the key when it was added as an int or as a string. Each enmTypeDateField should round-trip a date, and an Update with a WHERE clause should change only the targeted row.